The admin data code no longer builds cleanly. Where it loops over the forum's post tables to rename a user, count a user's posts before recycling, or delete a user's posts, the bare type name it uses for each post-table entry no longer resolves to a single type. The same problem hits the sibling admin data classes. The entries should resolve unambiguously to the shared components type, so the project compiles and these admin operations keep reaching every post table.

In this file, three admin paths iterate over `Globals.Globals.IHDLabBBS.ValviNixList()`. The first is the username change, which runs an `Update ... Set UserName` per table. The second counts posts with `Select Count(*)` before recycling. The third is user deletion, which runs `Delete From` per table. Each path declares a local `ValviNixList forum`, casts every list element to that simple name, and reads `ValviNixName` from it. The simple name now probably resolves to more than one type, because more than one imported namespace appears to expose it. In a sibling admin file, `ValviNixBBSInfo` and `ValviNixUser` look affected in the same way, which is why that file drops its `using ValviNix.BBS.Config` directive. I still need to confirm which namespaces define the clashing types.

I could strip or alias using directives, but other types from those namespaces may still be needed in these files. Writing `Components.ValviNixList` is the smallest edit that names the intended type directly. It resolves from inside `ValviNix.BBS.Data.Admin` to `ValviNix.BBS.Components`, as long as nothing named `Components` sits closer in scope. I should check that. The cast must also match the element type the list actually holds at runtime, or it will throw at runtime instead of failing to compile. I'll apply the same qualification to the declarations and casts in the other admin data files, and to `ValviNixUser` and `ValviNixBBSInfo` where they are referenced. A check should confirm that the project builds. It should also confirm that a user rename, a recycle count, and a deletion still touch every post table the list returns.